The image sources don't agree on method names. SVG images fill their info through CreateImageAttribute, and other sources use FillImageInfo, UpdateImageInfo or PopulateInfo. Range enumeration and the frame-navigation slot are named differently too. Callers such as the properties dialog in MainForm should be able to treat every image source the same way, so SvgImage should use the same names as the others.

Today SvgImage exposes CreateImageAttribute, which hands the dataset to ImageInfoWriter3.FillImageInfo. It also has IsEditable, which always returns false, and a GetEnumerator(startIndex, Frames) overload that builds a RangeEnumerator. The sibling classes (PdfPageSource, VideoReader, ImageCollection2) are being aligned on three names: FillInfo for the info method, GetFrames for the ranged enumerator, and MovePrevious in place of HasAlpha on IImageFrame. MainForm will call FillInfo on any item. SvgImage has to follow, or it stops matching the shared shape. I am renaming the methods rather than adding wrappers, because wrappers would leave two names for one action. The bodies stay exactly as they are.

MovePrevious returning false fits the interface note that navigation gives false when there is no such frame. SVG is probably single-frame, but I still need to check that the old IsEditable result wasn't relied on under that name anywhere. Keep the second parameter's meaning in GetFrames the same (Frames goes to RangeEnumerator unchanged), even though the siblings name theirs count, stop or end. Other callers of the old names still need a look.

A test should pin down three things. FillInfo through IImageFrame populates the dataset for an SvgImage. MovePrevious returns false. GetFrames yields the same frames the old overload did.